When importing a Password Safe XML export, entries whose expiry is given in an "xtime" element with separate date and time parts do not get the right expiry date. The imported secret should carry that date and time, so converted records keep their expiry.

Today the Password Safe parser handles "xtime" by passing GetStringValue(_current, "xtime") to XmlDateTimeToString, which treats the whole element as one value. In this export "xtime" holds "date" and "time" child elements, so reading it as one value probably runs the two parts together with no separator, and XmlDateTimeToString then cannot parse them properly. I want to read "date" and "time" from the xtime element itself and join them with a space before converting. The "xtimex" fallback stays as it is, and when both are missing "" is still passed on. The other parsers are also moving into Importer.Parsers, so this file's namespace moves too. This file already has "using Importer.Parsers", but callers elsewhere still need a look.

One edge case is an xtime that lacks one of its children. The joined string then has a leading or trailing space, and how XmlDateTimeToString handles that needs checking. A test should cover three cases: an entry with an xtime date and time gives the expected Expires value, an xtimex entry converts as before, and an entry with neither gives an empty value.